When an all-in-one client starts its local server and that server's licence has run out, the client never learns of it. The client configuration's ServerExpired should fire with the server's own text, so the main window can react, even if its handler is added after the server reported.

Today ServerExpired in the configuration class is a plain field-like event. Nothing in this class raises it, and Dispose only sets it to null. The local server manager will start the server with its output redirected. When it sees a line starting with the licence-expired prefix, it needs an internal method here that it can call with the text after that prefix. The catch is timing. The server may print the report before anything subscribes. The window may subscribe late, and so does the test, which adds its handler only after the manager is built. A bare event would drop the report in that case.

So I am giving the event explicit add and remove accessors over a private delegate. RaiseServerExpired stores the text and invokes the current handlers. A handler added after the text is stored is called at once with that text. Dispose clears the delegate. The test should pin down three things: a handler added after the report still gets the trimmed text, it gets it exactly once, and nothing more arrives afterwards.